When a vault walks away and the workstation locks, the vault is released (detached) but keeps its link. When it comes back within range, the unlock log should name the vault by serial number. Today, for a detached vault, the serial number is missing from the distance samples.

DongleDistanceSource builds each HwVaultDistanceSample with a serial number from _hwVaultManager.TryGetConnectedDevice(vault.VaultId)?.SerialNumber. TryGetConnectedDevice returns the device only when the link is not Detached. So once the proximity lock releases the vault's session, the sample carries a null serial, even though it still carries IsDetached and the link is still there. The log line that reports the vault within unlock range then cannot say which vault it is. I could relax TryGetConnectedDevice, but its callers probably depend on it excluding detached links. Instead I'll add a separate IHwVaultManager.GetSerialNumber that looks the link up under _gate and returns link.Device.SerialNumber whether the link is detached or not. It returns null only when there is no link at all.

The test extends the dongle distance scenario. After unlocking, the workstation is locked by moving the vault to -80. The test then waits for exactly one detached vault and clears the log collector. When the vault reports -52 again, the test checks that the logon arrives with no PIN, and that a log message contains "(SN HK5SIM0001) within unlock range".